In the space level, the AI helper's third voice line is asked for over and over while the timetable holds at that moment, and each call restarts it from the top, so the line stutters and never finishes cleanly. Also, the AI volume setting replaces the voice's own configured volume instead of scaling it. Each line should play once, at its designed volume times the player's setting.

Right now AIHelper.playAudio always stops the source, assigns the clip and plays, so a caller that probably asks for line 3 on every update through the 18th second keeps restarting it. I want playAudio to leave things alone when the source is already playing that same clip. Checking both isPlaying and the clip, not just the id or the clip, means a finished line can still be replayed later, and a different line still interrupts. The volume has the same flavour of problem: playAudio and setVolume both overwrite audioSource.volume with the saved preference, losing whatever the AudioSource was authored at. I'll capture the starting volume in Start and multiply by the preference in both places.

The Level 7 test gets a 3 s clip for line 3, checks that the hologram is lit and the line has been said, then runs 2.4 s further and asserts the source is no longer playing. If the line were restarted on each request it would still be playing then. The existing delivery tests need the volume expectations redone as products of the authored volume and the preference.